The test helpers have several copies of the same code. The texts tests keep their own reflection-based field setter, and the map and garage scene helpers each have their own walk-and-create child lookup. These should be consolidated into the shared test world helpers so fixes land in one place and the suites behave consistently.

The texts tests set Localize's private typeText field through a local Serialized.Set. That helper finds the field by reflection and turns numbers into enum values, the way Unity's loader would. World.Set already does the reflection lookup, but it passes the value through as is. So I fold the enum conversion into World.Set, applying it only when the field is an enum and the value is an int. Values that are already enums are left alone. Once that is in place, the texts tests can call World.Set, and Serialized and the System.Reflection using can go.

The same cleanup applies to child-path creation. MapScene.Child and GarageScene.Node hold identical loops, so I move that loop into World.Child and have World.Path call it after it finds or creates the root. A path with no slash returns the root directly. The existing texts and scene tests should keep passing. The key case to pin down is an int assigned to an enum field like typeText.